The agent-state names the unit tests assert against no longer line up with the names the rest of the model uses. Queues expose their live buckets as QueueNow.Worktimer and QueueNow.MKB, but the offboard inbox tests still check agents against AgentStates.WorkTimer, and elsewhere against AgentStates.MakeBusy. These tests need to use the agent-state names the model now has, spelled the same way as the queue buckets, so the suite builds again. Every test should still check the same state, availability and inbox counts as before.

This test follows a supervised transfer where the caller hangs up mid-transfer. It asserts that after events 0 to 6 both agents are in the work-timer state with LoggedOut availability and empty inboxes. Later, around events 44 and 45, it asserts each agent is back in work timer with LoggedOut as its inbox empties. All four of those checks spell the state as AgentStates.WorkTimer. The agent-state names are probably being aligned with the queue-side bucket names, Worktimer and MKB, that the statistics tests already check through QueueNow. If so, WorkTimer no longer resolves and this file stops compiling.

The fix is a straight rename at each call site to AgentStates.Worktimer. I am not adding an alias or keeping the old member, because two spellings of one state is the kind of drift this cleanup removes. Nothing else in the assertions changes. The availability value stays AgentAvailableState.LoggedOut, the inbox count checks stay at 0, and the injected event sequence and the two-argument InjectConversationEvent calls are untouched. AgentAvailableState.MakeBusy is a separate enum member and should keep its name. Only AgentStates is affected, so I must not touch the availability argument in the make-busy tests.

Other test files need the same treatment. WorkTimer becomes Worktimer, and AgentStates.MakeBusy becomes AgentStates.MKB, in both the offboard and statistics suites. One statistics test refers to AgentState.MakeBusy through a singular AgentState, which probably needs a look to confirm what that name resolves to. The comments describing "WorkTimer" and "MakeBusy" in prose can stay as they are. Since this is a rename only, the tests should pin down exactly the same transitions as before. A build plus a green run of these tests is the check that nothing shifted.